Most of the built-in analysis plug-ins have no automated tests. That covers the arithmetic, gain and normalize, offsets, filters, FFT and windows, peak finders, MCR and sine fitting. At least one of them is wrong today: a single pass of the smoothing plug-in does not give a plain three-point average. A lone spike of 3 should become 0, 1, 1, 1, 0, but the values smear forward. I want one-pass smoothing fixed. I also want each of these plug-ins checked against a hand-computable expected result, so that regressions in the numbers users export show up before release.

The smoothing plug-in copies the input into dataOut and then picks a working buffer, dataIntermediate. When m_intensity is 1, that buffer is dataOut.Data itself; for more passes it is a fresh array. With one pass, the loop then reads neighbours from the same array it is writing into. Each smoothed value feeds the next point's average, so the result is a running, one-sided smear. For 0, 0, 3, 0, 0, 0, the second point comes out as 1 but the third already sees that 1 instead of the original 0. The single-pass case should read from the untouched input, so I will point dataIntermediate at data.Data when m_intensity is 1. The multi-pass branch, which uses a separate buffer, stays as it is. I still need to look at how the edges are handled, but the expected zeros at both ends suggest the end points are left alone.

I could give the first pass its own buffer in every case, but reading data.Data directly is the smallest change and keeps the existing shape of the loop. I won't touch the multi-pass path without a case that shows it is wrong.

The bug only surfaced because nothing pins these plug-ins numerically. So the bulk of the work is tests in the existing plug-in test class, next to the IR channel chain test and reusing its Run, Curve, Y and V helpers. Some parameters, such as m_gain, m_stride, m_xStart and m_yStart, are private fields that only the dialogs set. Rather than widening the public surface, I will add a small reflection helper that walks up the base types to find and set the field. I will also add a rounding helper so that floating-point noise does not break exact comparisons. MCR apparently needs its form in place before it runs, so the test builds a FormPlugInModify1D and assigns m_plugInForm the same way.

Each expectation should be something I can compute by hand. For arithmetic, a ramp combined with a constant 2 under add, subtract, multiply, divide and average. For gain and offsets, the ramp scaled or shifted, with normalize mapping min and max to 0 and 1, and the cascade's second curve starting one stride up. Savitzky–Golay with order 2 must reproduce a quadratic exactly. The derivative must give 2x − 3 away from the ends. The integral of a constant must grow by the step at each point. The IIR low-pass must rise slowly after a step and settle at 1, while the high-pass settles at 0. The FFT of a cosine at bin 8 must peak there with magnitude 32, and the Gaussian window must match its closed form. The mirror correction must change only near its peak band.

For peak finding, two Gaussians at 30 and 70 of unequal height let the largest-Y and largest-X selections pick different peaks, and the below-limit selection keep only the peak at 30. The amplitude finder must report both position and height. The Q factor uses a Lorentzian whose half-power width I can write in closed form. MCR must separate eight mixtures of two known Gaussians back into components that peak at 20 and 40. The sine fit must recover amplitude and offset, taking the absolute value of the amplitude because the sign and phase of the fit are not unique, and its RMS residual must be small.

The smoothing case is the one that pins the bug: one pass over the spike must give 0, 1, 1, 1, 0, 0 exactly. With the aliased buffer, the third point cannot come out as 1.